The helper that BuildLevelChanges calls on the left and right dimension lists is named IsEnd. The name does not say what it checks or what its result means, which makes this part of the slope-building logic hard to follow. It should get a name that says what it actually tests, so later readers and maintainers do not misread the call.

Today BuildLevelChanges calls IsEnd twice, once on leftSide and once on rightSide, and passes startOffset both times. The comment above says endOffset is not passed here. The name IsEnd suggests a check for whether we have reached an end point. From how it is called, with a whole list and one offset, it probably checks whether every value in the list equals that offset. I'll confirm that against the body before renaming. If the body does something else, AllValuesEqual would be just as misleading.

Renaming to AllValuesEqual fixes the readability problem and changes no behavior. The return value is still ignored at these call sites. That may itself be a bug, but it is a separate question, so I'll leave it out of a rename. Any other callers and the method definition need the same rename. A test should pin down that the helper gives identical results for lists that are all equal, mixed, and empty.